The bowler info screen has no way to open the program's custom reports. A user who wants to see their practice, league and tournament games in a report has nothing to click. Add a reports section, with a custom reports entry, to this screen.

frmBowlerInfo groups its actions into XPTaskBoxSpecial panels (xpTourney, xpLeague, xpPractice). Each action is an XPLinkedLabelIcon declared Friend WithEvents, such as btnAddressBook, btnAddBall and btnViewBall. The cleanest way to reach the custom reports is to follow that same pattern rather than add a menu item or a plain button. So I am declaring a new task box, xpReports, and a linked label inside it, btnCustomReports. Because both are WithEvents, a Handles clause can wire the click to whatever opens the reports.

The declarations are only part of the work. InitializeComponent still has to create both controls, set their text and icon, add the link to xpReports and place xpReports with the other task boxes. A click handler for btnCustomReports must also be written. A test should open the reports the way the program starts them, using bowlers with practice, league and tournament games, and check that each report runs.